Clients can't see who voted for what. The host syncs the run's vote state (the boon vote, the route vote, the heat vote) and the research crew's drill and sponsor votes, but only option lists and vote counts reach the other players. A client sees that two of four have voted, not who voted or which option each picked, so the vote cards can't show that. Everyone in the lobby, not just the host, should be able to see each voter and their choice. Clients still running the older sync payload must not break.

Today SendRunShape packs the run state into one object array. The first element is the KSync tag. Next comes an int array of counters and flags, with streak, vote ids, vote counts and heat. The rest are strings and string arrays: boons, vote options, owed, note, boon/vote origins, route options, heat cards and the heat offer. SendCrewState follows the same pattern for KCrew, sending drills, offers, the sponsor, the vote counts, the voter total and the sponsor line. On the receiving side, KSync and KCrew rebuild State objects from these positions. Neither payload says which actor cast which vote. The host holds that in its vote dictionaries, but it never leaves the host.

The State classes are getting int[] fields for this. RunShape.State gets BoonBy, RouteBy and HeatBy, and ResearchCrew.State gets DrillBy and SponsorBy. Each holds flat (actor, option) pairs; BoonBy, DrillBy and SponsorBy are produced by a Pairs helper over a vote dictionary, while RouteBy and HeatBy come from Routes.VoteBy and Heat.VoteBy. My job here is to carry those fields over the wire and read them back. A flat int array fits best, because Photon serializes int[] natively. A dictionary or a nested structure would need custom serialization or a string encoding that I'd then have to parse.

I'm appending the new arrays at the end of each payload, not packing them into the existing int array. For KSync that puts BoonBy, RouteBy and HeatBy at indices 11, 12 and 13. For KCrew it puts DrillBy and SponsorBy at 10 and 11. The existing KSync receiver already uses length guards of the form "d.Length > n ? … : default", so tail additions are the established way to extend these messages. Older senders send shorter arrays, and the receiver has to fall back to Array.Empty<int>() in that case. Older receivers simply ignore the extra slots, because they only index what they know.

On receive, each new slot should check both length and type: "d.Length > 11 && d[11] is int[] bb ? bb : Array.Empty<int>()". That covers a missing element as well as a wrong-typed one, such as a null, which can't crash the apply. The arrays aren't clamped here, unlike the other fields. The pairs are display data for the vote cards, so whatever consumes them should tolerate an odd length or unknown actor numbers. That consumer probably needs a look to confirm it reads pairs defensively.

The crew sync has one more catch. ResearchCrew dedups sends through a signature string. If the voter lists weren't part of it, a client switching its drill vote would leave the count unchanged and no update would go out. The other file already adds both joined arrays to the sig, which is exactly what I need. For RunShape, it's worth checking whether a similar change-detection path exists. If one does, it has to include the new fields too.

A test should cover three cases. First, a round trip: a State with known pair arrays goes through SendRunShape and the KSync receive, and the same arrays come back. Likewise for SendCrewState and KCrew. Second, an old-shape payload of 11 elements for KSync, or 10 for KCrew, should apply cleanly with empty arrays. Third, a payload with a non-int[] at one of the new slots should also produce an empty array and not throw. Finally, changing only who voted, with the counts held constant, should still trigger a crew resend.